In the moderator's draft poll editor, renaming one answer option also rewrites any other option that contains the old text. Renaming "Blue" to "Navy" turns "Blue sky" into "Navy sky". Renaming an option should change that option alone, so other answers are not silently corrupted.

When an option is renamed, ModeratorDraftPollViewModel builds a new AnswerOptions collection by calling Replace(initialValue, newValue) on every option. Replace works on substrings, so any option that contains the old text is rewritten along with the one being edited. The existing comment even describes this with "Red wine" becoming "Blue wine". Assigning the new collection fires OnAnswerOptionsChanged, then UpdateDefaultAnswerOptions runs and the property change is raised, so the corrupted text ends up in what is saved.

The smallest fix is to keep the same Select but compare whole values: an option equal to initialValue becomes newValue, and every other option stays as it is. The collection reassignment and the follow-up calls stay the same, and the comment needs rewording to match the new behaviour. To pin this down, I'll extend the survey UI test. It will fill in an option as "Blue sky" (probably the empty third slot, reached through the "answer2" placeholder), then rename "Blue" to "Navy" and save. The moderator detail should then show the items Red, Navy, Blue sky in that order, and the renamed question should still be saved.